The test scene's helper that plays an online competition to the end gives every local run the same number of tap pairs. Tests need to vary the local runs, for example a better throw followed by a worse one, to check throw-target progress. The game can now also show an achievements menu before the finished menu. When that happens, the helper's final wait never succeeds and the tests that use it break.

Right now PlayToTheEnd loops until throwResults holds three results per player. For each local turn it calls PlayTurn with a single localTapPairs integer, which defaults to 4, and for the other players' turns it uses otherTapPairs. Then it waits only for onlineGameFinishedMenu. I want to test that a better own throw progresses the targets and a worse one does not, so each local run needs its own tap-pair count. I'll change the parameter to an int array that is indexed by a local-run counter kept in the loop, and fall back to 4 when no array is given. That keeps the callers that use the defaults unchanged. The one caller that passes 6 has to become an array of three 6s. An array sized to the three rounds is simpler than a callback, and it reads clearly at the call site.

The finishing wait also has to accept achievementsMenu, because the flow can now stop there first. Tests that reach it then click Continue to get to the finished menu themselves. An array shorter than the number of local runs would throw, which is acceptable for a test helper. Tests should check that the finished flow goes through achievements and that a sequence of 3, 4, 3 tap pairs records progress and then no progress.